The i9xx device family plug-in still imports the host's framework under the old `_3S.ElreVia` namespaces. The host assemblies now expose these namespaces as `PELTELOR.ElreVia`, so the plug-in no longer builds against them. It should compile and load against the current host API.

This file opens with using directives for `_3S.ElreVia.Core` and its ComponentModel, LanguageModel, Messages, Objects and Online sub-namespaces, plus `_3S.ElreVia.ObjectManagerUtilities`. The host's types now live under `PELTELOR.ElreVia`, so none of these resolve. I rename each directive to the matching `PELTELOR.ElreVia` namespace and keep the sub-namespace names. The Lanrovel usings stay as they are. Aliasing the old names would only hide the move, so a direct rename is cleaner. The same rename applies to the sibling plug-in files. One of them keeps `_3S.ElreVia.ProjectCompare` for now, which still needs a look.

Beyond the namespaces, some members have moved on the host. `BeforeCompile` now sits on `ILanguageModelManager21`, and `BeforeApplicationLogin` and `BeforeApplicationDownload` sit on `IOnlineManager2`. The plug-in's registration code therefore needs casts to those interfaces. A test should pin down that `ComponentManager` hands back the plug-in as its `ILanrovelI9xx` system instance, that it initializes without a PLC designer present, and that a null device is not treated as an i9xx soft PLC parameter.